The troop-list selection views set and read two properties on each simple unit view, `qsx` and `qsc`, whose names say nothing. One holds the display layer (dimmed or normal), and the other holds why a unit cannot be picked. Anyone reading the evolution, defense, party or power-up list logic has to guess what these names mean. Give them names that say what they hold, and keep behaviour unchanged.

In this evolution selection view, each simple view gets an integer in `qsx` and a `SELECT_ERROR` in `qsc`. When the evolution limit is reached (`NO_EVOLUTION`), it gets layer 2, the "進化限界" label and `LIMIT_POWER_UP`. When the troop is exploring, it gets layer 1 and `EXPLORING`. Otherwise it gets layer 0 and `NONE`, and `LACK_MATERIAL` moves it to layer 1 while the reason stays `NONE`, so it can still be chosen. Selectability is decided only by whether `qsc` equals `NONE`. The values clearly mean "display layer" and "cannot-select reason", but the names hide that. I'll rename them to `DispLayer_` and `CannotReason` on the simple view class. That is a rename only, not a wrapper or an added accessor: the code already treats them as plain settable fields, and keeping two names for one thing would just spread the confusion.

Every user has to follow. That includes the power-up list, the defense and party lists (their assignments, the reset loops and the switch on the reason), and the view class itself. The sort array `qwt` in the list views is just as opaque, so I'll rename it to `sortType` too. Any other reference still needs a search, because one missed reference breaks the build. No value or branch order changes. A test should check that `LACK_MATERIAL` gives layer 1 and stays selectable, that exploring is not selectable, and that `NO_EVOLUTION` gives layer 2.